The test host's simulated clicks and hovers ignore whether a button is actually active. They fire handlers directly, so a second click during a menu transition still runs. Tests should see the same blocking a real player would, so that double-click bugs show up.

Today the host's click helper checks only `b.interactable` and then invokes every action in `b.onClick` itself. The hover helper is looser still: it runs `onPointerEnter` with no check at all. So the host carries its own idea of when a button responds, and that idea differs from what the engine's input path probably enforces. A menu that blocks its buttons when a transition starts, perhaps by something other than `interactable`, would still be clickable from a test. The new case, clicking NewGame1 and then NewGame2 and expecting MainMenu-GameMode with single player, would then wrongly pick up the second click.

I'll let the button decide. `Click()` and `PointerEnter()` run the handlers and return false when the button refuses. That keeps one source of truth and leaves the host with only logging: the existing "not interactable" message for clicks, and a new "not active" message for hovers. The button-side methods are still to be written, and their gating needs a look, since hover gating may differ from click gating. The new test pins down that the second click is ignored.